In the sword-and-shield burn-consume code, the loop variable is called `item`, which reads like an inventory item rather than a debuff and makes the logic harder to follow. It should be renamed for clarity. Behaviour must not change.

Right now the method walks `tUnitAvatar.Debuffs` and then `foundDebuffs`, in two passes. First it collects every non-null entry whose `CompareID` matches `targetDebuffPrefab.ID` into `foundDebuffs`. Then, only for entries whose `NetworkAttacker` equals `Networkowner.unitAvatar`, it adds each `CurrentStack` to `stacks` and calls `RequestEnd`. The existing comments explain why it is split into two passes: `RequestEnd` could change the Debuffs collection during enumeration, so matches are gathered first. In both loops the variable is named `item`, which in this codebase naturally suggests inventory items. The same kind of cleanup is happening in other files, where parameters named `obj` and `value` get descriptive names.

I am renaming `item` to `debuff` in both foreach loops. I am leaving the two-pass structure alone, because its comment justifies it. The null check, the ID comparison and the owner filter stay exactly as they are. The work is purely lexical, so no new test is needed. At most, an existing test that consuming burns sums only the owner's stacks and ends only those debuffs should still pass.